The observable list collections fire their change hook even when nothing changed. Copying the contents out to an array triggers it, and so does removing an item that isn't there. Subscribers then react to phantom changes. The hook should fire only when the list's contents actually change.

Right now, CopyTo only reads from internalObj into the caller's array, yet it calls OnChangeValue afterwards. Remove also calls OnChangeValue unconditionally, even when the underlying Remove returns false because the item is absent. Subclasses that override the hook therefore react to events that changed nothing. The fix is to drop the call from CopyTo and guard Remove's call on its result. I keep firing on other mutators for now. I also update the doc comment to say the hook runs after mutations that changed the list. The sibling set and dictionary types have the same flaw in their CopyTo overloads and Remove paths. For the dictionary, OnChangeValueOnKey must also be gated. Those get the matching fix, and their comment notes that Remove of an absent item is the one exception.

Tests should pin down several cases. CopyTo must leave the hook count unchanged. Remove of a missing item must return false without firing. Remove of a present item must return true and fire exactly once.